Names passed to the native video-wall library are sent as bare UTF-8 bytes: exactly as long as the text, with no terminator and no padding. The native side reads a fixed 128-byte name field, so it can read past the end of the data. This affects device names when ports are registered and the config file name stored in the database. Some native structs are also built without their fixed arrays, so the panel-type model copy has nothing to write into. Every name should reach the native side as a full-size, NUL-terminated buffer, and those structs should always carry their arrays.

Right now every call to `AddDeviceItemsToSvr` encodes `dev.devName` with `Encoding.UTF8.GetBytes`, in both device-registration paths, for the box-list call and for each port. The resulting array is exactly as long as the name. The config-to-database path does something odder. It allocates a 128-byte `flieNameArray` and clears it, then replaces it with the bare UTF-8 bytes whenever `fileName` is not null. The comment there even admits the given name goes out with no terminator and no padding to 128. A null name is the only case that sends a proper 128-byte buffer.

The native side reads a fixed-size name field of 128 bytes. Any shorter array makes it read beyond the managed buffer, and a name that fills its whole array has no NUL. I want one helper that always returns a zero-filled buffer of `VW_CONST.VW_MAX_NAME_LENGTH` bytes and copies in at most 127 bytes of UTF-8, so the last byte is always zero. I'll call it everywhere a name is handed over. The shape-name code in the VWSDK layer has the same bare `GetBytes` pattern, and I'll route it through the same helper rather than pad inline at each site. Padding inline in the `fileName` branch would work locally, but the bug would stay everywhere else.

The structs need the same care. `new PANEL_TYPE()` leaves `model` null. That matters in `addPanelInfoDB`, where `Array.Copy(model, pnl.model, model.Length)` needs a real target. It matters again wherever the struct goes to `AddPanelTypeItemsToSvr` or `AddVWConfigItemsDB`. I'll create it with a 128-byte `model` in the panel-type sync, in `addPanelInfoDB` and in the config-DB path. In that path I'll also give `VW_VPORT` its 256-byte `EDID`, because the struct is passed by ref to native code. The device-registration paths already copy 256 bytes of EDID into each port. The comment there says each port's EDID must hold at least 256 bytes, and that requirement stays.

The managed types such as `PANEL_INFO` and `VPORT` now live in their own file. Their doc comment says SollavikVWAPI copies them field by field to and from the native structs. I'm making `SollavikVWAPI` partial, and the `Newtonsoft.Json` using probably has no remaining user in this file, though I'll confirm that before dropping it. `PANEL_INFO` declares the bezels as `int` while `PanelSize` stays `double`. The conversion back from the database therefore has to cast the bezel values after dividing by 1000. That cast truncates toward zero, so any stored bezel below 1000 comes back as 0. `addPanelInfoDB` multiplies on the way in, so the round trip needs a look.

For edge cases, names over 127 UTF-8 bytes are cut off, possibly in the middle of a multi-byte character, and the native side will just see the shorter bytes. A null name makes `GetBytes` throw just as the current code does. The `fileName` path keeps its null check and its all-zero default. An empty string gives 128 zero bytes, which matches the null case.

A test should check that the helper always returns exactly 128 bytes. It should check that a short ASCII name lands at the front with zeros after it, and that a 200-byte name keeps 127 bytes plus a trailing zero. A name with multi-byte characters should copy its bytes unchanged when it fits. I also want `addPanelInfoDB` to run without an exception on a fresh `PANEL_TYPE`. Finally, the bezel conversion should give the integer values the new `PANEL_INFO` fields expect.